The weather helper classes carry needless clutter. The clouds and briefing classes explicitly declare that they derive from object, which says nothing extra. The texture-picking switch in clouds declares a throwaway int in every branch just to turn a random number into a string. The texture-install code wraps settings in Convert.ToInt32 calls and uses an oddly suffixed FileInfo name. I want these spots tidied so the code reads plainly, with no change in behaviour: the same texture numbers, folders and copies as today.

In clouds, the method that picks a cloud texture switches on strWx ("LR"/"LS", "MR"/"MS", "HR"/"HS", "LST", "MST", "HST"). Each branch draws randNum.Next with fixed bounds, for example 4 to 8 at intLvl 1 for light weather and 1 to 8 otherwise. It stores the draw in a local int i and then assigns i.ToString() to strTex. The local adds nothing, so I call ToString directly on the result of randNum.Next. The bounds, the fixed "5", "6" and "7" for the storm cases at level 1, and the fall-through that returns strTex unchanged for an unmatched code all stay exactly as they are. Because Next's upper bound is exclusive, the ranges keep producing the same digits. The explicit ": object" on clouds and on briefing is implied in C#, so I drop it.

In the texture-install code, TextureResolution and TextureDirectX are wrapped in System.Convert.ToInt32 before being used as an array index or a switch value. Removing the wrapper only compiles if those properties already have an integer type such as int. If globalsettings declares them as a non-integer type, the build breaks, so I check their declarations before relying on this. The CloudsResFolder index still has to stay within that array's bounds, as the comment there warns. Renaming myFI1 to myFI is safe only if no other myFI is declared in an enclosing scope of that switch section, and I need to check that too.

Since nothing functional should change, a test should pin down the outcomes. For each weather code and level, the returned texture should be a digit within the same range as before, and the fixed storm values should come back for level 1. The sun, water and wave folder selections and the clouds resolution folder should resolve identically for each setting value.